Loading cell files breaks on machines whose locale uses a comma as the decimal separator, because coordinates written with a dot are misread. A missing annotation column is not reliably recognised, so some loads fail instead of just dropping it. Finding the nearest cell to a target point also ignores the target entirely. All three should behave correctly and predictably.

Today the cell geometry is built by passing L, T, W and H to float.Parse with no culture. That uses the current thread culture, so a value like "12.5" fails or is misread under a comma-decimal locale. The file format is fixed, so I parse with CultureInfo.InvariantCulture rather than changing how files are written. The early return for an empty L stays as it is. In the column check, the annotation test compares c against ColumnNameForAnnotation.ToUpper(). From the loop it looks like c is probably not the required column being checked, while requiredColumns[i] is. So a missing annotation column can be missed and end the load with ParseError set and null returned. I compare requiredColumns[i] instead. I still need to check that removing from requiredColumns inside this loop does not skip or repeat an index.

The nearest-neighbour loop calls DistanceTo(nn), which measures from this cell, so the target argument does nothing. I compute the Euclidean distance from target to nn.CenterPoint directly. DistanceTo may measure something other than centre-to-point for a cell, so I don't reuse it. Tests should cover three cases: parsing "1.5" under a comma-decimal culture, loading a file with no annotation column (it should succeed and leave ColumnNameForAnnotation empty), and two targets on opposite sides returning different nearest cells.